The code that looks up files matching a name regardless of its configuration code holds leftover work. It builds a directory object and a full list of every file in that directory, then never uses either. Those dead locals should be removed so the lookup is clearer and skips the wasted directory scan.

In this branch the method builds a FileInfo from pFullFileNameAndPath. It takes the Directory from it and calls GetFiles on that directory into lAllFiles. Between those two steps it builds fileNameWithoutExtension with GetNameWithoutConfigCode plus a leading backslash and trailing underscore. The actual filtering is handed to GetListOfFilesWithMatchingName, which takes the full path and probably does its own directory listing. So lDirectory and lAllFiles are dead. They cost an extra enumeration of the whole directory, and they can throw on an unreadable or missing directory before the real lookup runs.

I'll drop both locals and keep lRefFileInfo and fileNameWithoutExtension, since the later megastar-name check probably still uses them. Before deleting, I should search the rest of the method to confirm neither lDirectory nor lAllFiles is referenced further down. If the List<FileInfo> construction was the only reason for an import, that import might become unneeded, but it still needs a look. The behaviour should stay the same, so existing tests on matching filenames should pass unchanged. That includes a case where no files match.